The binary object stream writes every object by value, each time it meets it. If the same array or object is reachable from two places, it comes back as two separate copies after reading, so identity is lost. If an object refers back to itself, directly or through other objects, writing never ends and recurses until the stack overflows. I want object graphs with shared and cyclic references to write and read correctly. Each shared object should be read back as one instance, cycles should survive the round trip, and streams with no sharing should read back as they do today.

Today writeObject writes a tag and then the value. Boxed primitives go to their primitive writers, and calendars, arrays, Streamables, throwables and other objects go through their own branches, the last kind field by field through fields(). Nothing records what has already been written. A second occurrence of an array or object is written out in full, and a cycle makes writeObject call itself with no end. The reader mirrors this, so it cannot rebuild sharing.

My plan is to keep a per-stream table of objects already written, each numbered in the order it was first written. A later occurrence becomes a new REFERENCE tag followed by that number. The object must be registered before its contents are written, or a cycle would still recurse. The table uses reference identity through RuntimeHelpers.GetHashCode and ReferenceEquals rather than the objects' own Equals. A Streamable or field object that overrides Equals must not be merged with a distinct but equal one, and hashing by identity also avoids calling user GetHashCode on half-written objects. Calendars stay out of the table because they are small values written as a long, and leaving them out keeps their encoding unchanged. The boxed-primitive cases (and probably strings and null) are handled before the table lookup, so they never get numbers.

ObjectInputStream has to number objects the same way. Arrays, Streamables and field objects are added to its list right after they are created and before their contents are read, which matches the writer's order. A throwable is only built after its message is read, so the reader reserves its slot first and fills it in afterwards. Otherwise later numbers would shift. The table lives for the whole stream, so writing the same object in two separate writeObject calls also produces a reference. The reader therefore has to be a single instance for the whole stream, which is probably how callers use it.

Tests should cover these cases. An object holding the same array in two fields reads back with both fields pointing at one instance. An object whose field points to itself round-trips without overflowing and reads back pointing to itself. Two distinct objects that compare Equal stay distinct. A calendar written twice is written twice in full, and nested objects keep matching numbers between writer and reader.